In ProgramModesTests, the tests for the headless modes (--self-test and --check-runtime) each repeat the same four steps: build the report path next to the executable, delete any old report, run the exe, and read the report back. Each new mode test would copy this again. The tests should share one way to run a mode and get its exit code and report, with the same assertions as now.

Right now SelfTest_ExitCodeMatchesReport and CheckRuntime_WritesReportAndExitsByWebView2 each do the same things. They combine ExeDir with a report file name. They call File.Delete so a stale report can't make the test pass. They call RunExe with the mode argument and then File.ReadAllText on the report. Only the argument string and the report file name differ. I'll move that sequence into a small private static helper that takes the args and the report name and returns a tuple of the exit code and the report text. Each test can then deconstruct it into code and text, and the assertions stay as they are.

The delete must still happen before the run. Otherwise a report left over from an earlier run could hide a mode that exits without writing anything. If the report is missing, ReadAllText still throws and the test fails, which is what I want. The order stays the same: delete, run, then read, so the exe has exited before the file is opened. Nothing outside this test class needs to change. Verifying this means both tests still pass with the same exit-code and report-text checks that depend on whether WebView2 is present.